Importing an OVA archive into a vApp fails or behaves unpredictably depending on how the tar entries are ordered and how far the reader has already advanced. Opening an entry by path moves past entries it should not skip, and looking for the manifest can move past a manifest that is already the current entry. Separately, the HTTP response from each disk upload is never disposed, so connections can leak over a long import. The import should find the right entries whatever state the reader is in, and it should release each upload response when the upload finishes.

The stream-opening routine closes `_lastStream` if there is one and then always calls `_tarReader.MoveNextEntry()`. After that it checks that `_tarReader.Current` is non-null and named `path`. So even on the first open, or right after something else has already put the reader on the wanted entry, we step one entry too far and the name check fails. `TryReadManifestPart` has the same problem. It unconditionally calls `MoveNextEntry()` and only then compares the current entry against `_descriptorName + ".mf"`, so a manifest the reader is already sitting on gets skipped.

My fix is to advance only when there is a reason to. In the open routine the move goes inside the `_lastStream != null` block: once the previous stream has been consumed and closed, we step forward; otherwise we trust the current position. In `TryReadManifestPart` I first look at `_tarReader.Current`. If it is null or is not the manifest, I try to advance and return when nothing is left. Then I re-read `Current` and keep the existing name comparison. I considered rewinding or rescanning the archive instead, but a tar reader is forward-only, so checking the current entry before moving is the only practical option. Edge cases: a null current entry still falls through to `MoveNextEntry()`, and the name comparison stays case-insensitive as before. One thing I need to confirm is that nothing else relies on the old always-advance behaviour, which probably means callers that advance before opening. Those would now land one entry earlier than they used to, so I will check how the callers sequence descriptor, manifest and disk reads.

For the upload, the response comes either from the request or from the `WebException`'s `Response`. I wrap it in a `using` block so it is disposed on success and also when either client-side exception is thrown, whether for a status other than `Created` or a mismatched `x-content-sha1` hash. One gap remains: if the exception carries no response, `response` is null and reading `StatusCode` will still fail. I am not changing that here.

Tests should cover several cases: opening the first entry without advancing past it; opening entries in sequence after closing the previous stream; finding a manifest whether it is already current or comes next; and returning cleanly at the end of the archive. Ideally a test also shows that the response is disposed when the hash check throws.